A RAD26's hardware control window shows only the remote's display and a single control's settings. The user cannot see the RAD26's display controls, logic inputs and logic outputs, or pick one of them to edit. Each click on the device also opens a fresh window, and that window stays open after the device is removed. The window should list the RAD26's controls by group below its display. Picking a row should show that control's settings, and clicking in a list should make that group the one Add and Move act on. Each device should have exactly one window, closed along with the device.

Today the window sets its view model as DataContext, and every editor that addHardwareControlSettings stacks into _stackpanelSettings binds to it through inheritance. After the editors are built, the same method inserts the remote's display at index 0 of _stackpanelSettings, as a DR1_LCDControl for a DR1 and as a ContentControl using Template.RAD26Display for a RAD26. The editors are built once, from the Loaded handler, and nothing rebuilds them later.

For a RAD26 the editors have to follow the selected row. The RAD26 view model will set ControlItemVM from SelectedDisplayControlIndex, SelectedLogicInIndex and SelectedLogicOutIndex, so the window can listen for PropertyChanged on "ControlItemVM", clear _stackpanelSettings and call addHardwareControlSettings again. Because the display currently sits inside _stackpanelSettings, clearing it would also destroy the display, and the lists too if I put them there. Rebuilding the lists on every selection would likely drop the selection and focus the user just set. So I am moving the display, and for a RAD26 a second ContentControl using Template.RAD26Controls, into a separate _stackpanelDisplay that is built once at Loaded. The editors then bind to ControlItemVM through _stackpanelSettings's DataContext, while the display keeps the window's DataContext. I could rewrite the editors as a data template bound to ControlItemVM, but they are assembled imperatively, so rebuilding them is the smaller step.

The handler only rebuilds once _loadedEventCalled is true, so a selection made before Loaded cannot build the editors twice. The window now receives device.ControlPropertyVM instead of a fresh view model per click, so that view model outlives the window. For that reason I unsubscribe in Closed, or a closed window would keep rebuilding. The list GotFocus handler casts to RAD26ControlProperty_VM and reads a DEVICE_CONTROL_GROUP from the list's Tag. That only holds if the RAD26 controls template alone wires the handler and sets Tag on each list, and I still need to check that when writing the template.

Several other pieces have to change with this. The XAML needs _stackpanelDisplay, the new template, and _stackpanelSettings's DataContext bound to ControlItemVM. The device click has to pass device.ControlPropertyVM, so a second click finds the already-open window. The window manager has to close a window whose DataContext is the device's ControlPropertyVM, checking IsControlPropertyVMSet first so it does not create one just to compare. The control item view model gains an IsLinked flag that follows its ControlLinks, which the lists can probably use to mark linked rows.

A test should select rows in each of the three RAD26 lists. It should confirm the editors change to that control while the display and lists stay in place, and that focusing a list sets the selected group. It should also check four other things: a second click on the device activates the existing window rather than opening another; removing the device closes it; a closed window no longer reacts to ControlItemVM changes; and a DR1 still shows its display above its settings.